Description fields in the promo and product lines of the scale/POS export are cut using ScontoCivettaIa, a value whose name suggests a loss-leader discount, not a text width. The same value sets field widths in receipt records, customer and supplier fields, and import buffers. If anyone retunes that value for discount logic, every fixed-width record and stored field silently changes size. Field widths must stay at 20 characters, whatever happens to the discount value.

The code builds "!"-separated promo lines (the "I!" record and the other one) and product lines. In each, the description is cut with Left(ScontoCivettaIa). A comment on the supplier code says this value is 20 "here", so output today is probably a 20-character cut. The trouble is the coupling. The name is unclear and points to a discount concept, yet it sets the width of a protocol field that the receiving device expects at a fixed size. I will write the width as the plain literal 20 at each site. I am not adding a new shared constant, because these fields only happen to share a width. Giving them one name would bring back the same coupling. I make the same swap in the receipt CSV builders, where some PadRight calls also had (int) casts, and in the customer, supplier and import truncations. The price widths still use ArticoliCivettaIa. That needs a look, but it is a separate question.

Null handling does not change. sp?.Description.Left(20) still short-circuits when sp is null, and the second promo path still dereferences sp directly. Left truncates but does not pad, so short descriptions keep their length. A test should build promo and product lines with a description longer than 20 characters and check that exactly 20 come out. It should also check that shorter text passes through unchanged, including the desImg prefix in the product description.